The item copy-number and item display-style enums nested in NSD_DenpyoDataInfo still carry the old NSD_ prefix, while the project is moving these public type names to the CYRIBEX prefix. The item data class in this file still declares its copy-number array, its display-style field, the field's default and the DispStyle property against the old enum names. Once the enums are renamed, this code needs to refer to them by their new names and keep compiling. Setting files that users have already saved must still load with the same copy and display values.

This class declares Int_CopyItemCopyNo as an array of the copy-number enum, serialized under element "I06_3". It declares IntCls_DispStyle as the display-style enum under "II01_6", and the initializer sets it to Style_Disp. The XmlIgnore'd DispStyle property gets and sets that field using the same enum type. All of these currently name NSD_D_DDI_ITEM_CopyNo and NSD_D_DDI_ITEM_DISP_STYLE. The enums are being renamed to CYRIBEX_D_DDI_ITEM_CopyNo and CYRIBEX_D_DDI_ITEM_DISP_STYLE, so every one of these references has to follow or the file stops building.

My main concern is the stored files. The rename only touches the CLR type names. The enums keep their XmlType names, "E_NSD_DDI_I_Copy" and "E_NSD_D_DDI_IDS", and their XmlEnum values "0", "1" and "2". I am also not touching the XmlElement names "I06_3" and "II01_6", or the DispStyle property's XmlIgnore. That means XmlSerializer should produce and read the same XML as before, and existing files should still fill these fields. NSD_D_DDI_ITEM_HEADER_STYLE is not part of this rename, so IntCls_HeaderStyle and its Style_Nothing default keep the old name.

I considered keeping the old enums and adding the new ones alongside, or bridging the two with an Imports alias. Two parallel enums would invite mismatched assignments and conversions. An alias only works inside the file that declares it, so callers elsewhere would still see two names. A straight rename of every reference is cleaner.

Other places need the same update: the Mdl_SystemMain routines that build item definitions and assign Style_Disp or Style_NotDispPerfect, and the picture-file info class with its own DispStyle. I still need a project-wide search for any leftover NSD_D_DDI_ITEM_CopyNo or NSD_D_DDI_ITEM_DISP_STYLE references, including designer code. A test should deserialize a settings file saved before the rename and check that the I06_3 copy numbers and the II01_6 display style come back unchanged. It should also serialize a freshly initialized item and confirm the element names and enum text match the old output, including the Style_Disp default.